Several DemoPage partial files and other pages import namespaces they don't use, and some of those namespaces probably don't exist. This adds compiler warnings and noise, and it may break the build. Each file should import only what it actually uses, with behaviour unchanged.

This DemoPage partial imports NorroRia.Speech, NorroRia.Video, NorroRia.Character and NorroRia.Background, plus Syncfusion.Maui.Toolkit.Charts. Nothing in this part of the class appears to use them. The same pattern repeats across other DemoPage partials and page files, where dozens of NorroRia.* namespaces are pulled in with no visible use. If any of those namespaces are not defined anywhere, the file fails to compile. Even when they compile, they hide which dependencies each partial really has. Dropping the Syncfusion import here and in the TextInputLayout case may also let the package reference go, but I still need to check that.

I'm removing only the using directives, not adding global usings or aliases, so that each file states exactly what it needs. The risky case is an extension method or type that resolves through one of these namespaces without an obvious name. For each one, I still need to confirm that nothing else in DemoPage's partials relies on it. A clean build of every target platform with no new errors is the real test. No runtime behaviour should change.